The label printing form rounds grid prices by passing the grid cell's value to Math.Round without converting it. The cell value comes back as a generic object, so the rounding call depends on late binding to pick an overload. This can fail or misbehave under strict typing. Prices taken from the items grid should be handled explicitly as numbers, so the labels print the same unit price and VAT amounts every time.

In the label routine, ItemsGrid.Item(2, linea).Value is the price for the current line. It is rounded to MasterMod.dectot decimals in three places: as PreU when VAT is included in the grid price, as precio when VAT is added on top, and as precio when VAT display is off. Value is an Object, so Math.Round has to be resolved at runtime. That is fragile. It will not compile under Option Strict, and it leaves the conversion of the cell contents implicit. I'll wrap each of those reads in CDbl so the Double overload is chosen explicitly. That matches how the formatted iva is already passed through CDbl on the tot lines.

The VAT-included branch also computes precio by dividing Value by a Val(...) expression. That expression already produces a Double, so I'll leave it alone and limit the change to the three direct rounding calls. An empty or non-numeric cell will now raise a conversion error from CDbl. That is probably acceptable, but the way the grid is filled still needs a look. A test should check that a numeric cell, including one stored as a string, gives the same formatted PreUni and ImpUni values in each of the three branches.